In the Analog output block 1 method, the saved OUT_SCALE unit index (item 1518) is written back only when its saved value is 0, so any other user-configured unit is lost after the method runs. It should be written back whenever it differs from the value the method forces, 1, consistent with how item 1440 is treated.

Right now the method reads the saved unit index and linearization type from items 1698 and 1699, then restores item 1518 only when Analog_output_block1_OUT_SCALE_UNIT_INDEX equals 0. The comment says the same thing, but that logic is too narrow. The method probably forces 1518 to 1 earlier, so restoring only a saved 0 skips every real unit the user picked other than 0. Item 1440 already uses the pattern I want: restore when the saved value differs from the forced one, 2. I'll change the condition to != 1 so 1518 follows the same pattern. I'll keep the put_unsigned_value and send_value calls as they are. I'm not adding an unconditional restore, because that would send a redundant write when the value is already 1.

I'll update the comment so it states both rules in parallel. A test should check three cases for 1518. A saved 0 is still written back. A saved value such as 5 is now written back. A saved 1 causes no write. I should still confirm that the forced value for 1518 really is 1 where the method sets it.